When profile encryption is turned on, importing a profile from a file still puts a plain-text copy in the profiles directory, even though saved profiles are stored encrypted. Imported profiles should be stored the same way as every other profile and still load correctly. Also, when switching encryption on or off, a profile that fails to convert is skipped silently. The caller should be told that the conversion did not fully succeed.

ImportProfileFromFile works out the destination with GetProfilePath and then calls File.Copy no matter what EncryptionEnabled is set to. When encryption is on, that leaves an unencrypted file sitting next to the encrypted ones. Reading probably expects encrypted content at that point, so the import should write through EncryptedFile.WriteAllBytes, using the bytes read from the source file. When encryption is off, a plain File.Copy is still correct. A test should turn encryption on, import a .conf file from outside the profiles directory, and check that LoadProfileToString returns the original body. It should then decrypt the profiles and check that the plain text comes back.

In EncryptDecryptProfiles, both loops wrap each file in a try and catch every Exception with an empty handler. Because the old file is deleted only after the new one has been written, a failure already keeps the only copy. The caller just never hears about it. I don't want to stop at the first bad file, since that would leave the directory half converted. So I'll record the first exception, keep processing the other files, and rethrow that exception at the end. I should still check how callers handle a throw from this method.